On the order ticket, the factor field and its label jump to a different horizontal spot depending on which trailing order type is chosen. They should stay where the form layout places them, so the ticket does not shift around when the user switches order types.

Right now, when the order type is TrailingStop, the visibility handler moves GetFactor and GetFactorLabel to PedAux's Left. For TrailingMarket it moves them to PedAux's Right + 3. After that it shows both. The Left values are recomputed at runtime, so the factor control's position depends on the selected type and on wherever PedAux happens to sit. That is why the controls jump around. I want the handler to only toggle visibility and to leave positioning to the designer or layout code. Both trailing types should simply set Visible to true, and every other type should hide them, as happens today.

The sibling ticket panel has the same Left-rewriting branch for TrailingStopLimit and TrailingStopMarket, so I'm stripping it there too. Before I do, I need to check that the designer's default position for the factor controls doesn't overlap PedAux for either trailing type. The layout probably needs to be adjusted elsewhere. A test should confirm that switching between the trailing types leaves GetFactor.Left and GetFactorLabel.Left unchanged, and that visibility still follows the selected type.